The module's startup code and its helpers live in namespaces and types with meaningless one- or two-letter names, such as namespace `c` and struct `hk`. This makes the startup path hard to read, review and test. The goal is to rename these namespaces and types to descriptive names that say what they are, across the module and its tests, with no change in behaviour.

Today the startup routine `sd` takes a `LanguageSupport*`. Before each phase it casts that pointer to `hk*` and calls `SetHandleString` with a failure message for that phase: vtable, native, process and appdomain initialization. Then it steps the matching progress field from Started to Finished. The cast works because `LanguageSupport`'s first field, `_msg`, is an `hk`, an 8-byte slot that holds a GCHandle to a managed string. The names `c` and `hk` tell a reader none of this. I want the namespace called `CrtImplementationDetails` and the slot type called `gcroot`, so the cast reads as "treat the head of this struct as a GC root". Adding an alias would only hide the cryptic names. Renaming them at the declaration makes every use site explain itself.

Outside this file, the declaring files for the exception type, the unload handler list and `LanguageSupport` each need their namespace changed. In `LanguageSupport`, both the `_msg` field's type and the struct itself change. The other `Module1` partial file collapses its cluster of short `using` directives into one, and its `std` and placement-new types get descriptive names too. All of this has to stay consistent, or the build fails. The message strings and the order of the progress steps must stay exactly as they are. The existing startup test already pins down the expected message through `GetHandleString((hk*)...)`, so it only needs its cast and its `using` updated.